The shop's buy panel has several visible faults. When a shop has only the buy-back tab, the wrong tab button is highlighted. A single item with no static config hides every item listed after it. Negative equipment attributes show a doubled minus sign. Cancelling a purchase does not return stock to items showing 99 or more. The "sold out / zero" highlight colour appears wrong on both the buy and sell panels. When a buy or buy-back fails, the player's money is not restored. All of these should behave correctly so the shop reflects real state.

Each of these faults comes from a small local mistake. Tag selection is the first. SelectDefaultTag falls back to ItemTradeTag.ITEM_TAG_BUYBACK when no goods category is present. The button loop, however, always marks index 0 as ACTIVE and disabled. That is only correct when a goods tag was chosen, because in that case the first button belongs to it. The buy-back button is the last one in itemTagScrollList. So the ACTIVE index should depend on curTag: Count - 1 for buy-back, 0 otherwise. I want the summary comment on SelectDefaultTag to say this too. I would rather not reorder the buttons so that buy-back comes first. That would change the layout the players already know.

In the item rebuild, a failed TryGetItemInfoByID lookup triggers a `return`. That ends the whole rebuild, so one bad entry hides everything after it. A `continue` skips only that entry, which is what the comment should describe. It is probably also worth checking whether anything after the loop, such as list positioning, was being skipped by that early return. If it was, that was a second side effect of the same bug.

For the attribute text, the code appends "+" for positive values and "-" otherwise, then appends equipAtt.ToString(). ToString already gives negatives their own minus sign, so -5 reads as "--5". Leaving the prefix empty for non-positive values fixes this. A value of zero then shows as a bare "0", with no sign. The same pattern appears in both the base attribute map and the added attribute map, so both need the fix. In the percentage branch, I need to confirm that the scaled value still carries its own sign.

Stock return on cancel only increments storeCount when it is below 99. The intent was probably display clamping, but it corrupts the real count. After several buys and cancels on a high-stock item, the number drifts down. The unlimited case, -1, must still stay untouched. Any display cap belongs in the text formatting, not in the data.

The colour bug is a unit mistake. Unity's Color takes channels from 0 to 1, but the code passes 199, 255, 0, 255. Those values saturate, so the text shows as pure yellow instead of the intended green-yellow. I'll normalise the channels to 199/255, 1, 0, 1 in both places on the buy panel. The sell panel builds the same colour from integers and needs the same correction. Otherwise the two panels would disagree.

On purchase failure, BuyItemByID or BuyBackItemByID returns false, the code logs the error, calls ItemBuyFailed and breaks. The money for that entry is probably deducted before this loop, so I'll refund buyCount * itemPrice through Player.Instance.m_cModAttribute.UpdateAttributeNum with ATT_MONEY. I still need to verify that the trailing `true` means "add" rather than "set". Because of the break, entries after the failing one are never processed. Whether they were also charged up front needs a look. If they were, only the failing entry is refunded here.

Tests should cover these cases. In a buy-back-only shop, the last tag button is the active one. A missing-config item in the middle of the list leaves the later items visible. An attribute of -5 renders with a single minus sign. Cancelling a buy at storeCount 99 raises the count to 100, while -1 stays -1. The highlight colour components are the normalised values. A forced BuyItemByID failure restores the player's money for that entry.